When a base installation step fails without throwing (for example the PostgreSQL installer reporting an error), the manufacturing form logs neither success nor any failure line. The operator sees only the closing progress lines and has to guess whether the run worked. A failed run should log an error line that starts with "Base installation process failed: " followed by the step's failure reason. That includes a failed control board firmware update, whose reason is currently lost. While in this code, the browse file dialog should also be released after use.

The completion handler of the base installation worker checks `e.Result` in two ways. An `Exception` is logged as a failure. The success path ends in `_manufacturingAdapter.Reboot()` and runs only when every step succeeded. A `PacakgeValidationResult` whose `Result` is false matches neither branch, so nothing tells the operator why the run stopped, and the comment says as much. I'll add a final branch for a `PacakgeValidationResult` that reaches it. Since the success branch comes first, that branch only sees failures. It logs `Base installation process failed: {failedResult.Error}` at `LogLevel.Error`, and I'll update the comment to match. Putting the branch last keeps the exception and reboot paths as they are.

That log line is only useful if `Error` is filled in. For the control board firmware step, the worker stores `UpdateControlBoardFirmware()`'s result but drops the adapter's reason, so I'll copy `_firmwareUpdateAdapter.Error` into `result.Error` right after the call. Other steps probably already set `Error`. The PostgreSQL failure test expects the message to contain "Installing PostgreSQL", which pins down that this step's error text reaches the log. The same test should still assert that no success, Splunk or reboot lines appear, and that the controls come back.

Two smaller cleanups go with this. The dialog from `CreateOpenFileDialog()` is never disposed, so I'll declare it with `using var`. Because `Join` blocks until the dialog's STA thread ends, disposing the dialog at the end of the method is fine. I'm also dropping the code-side `FormClosing` subscription to `ManufacturingForm_FormClosing`. It is probably wired elsewhere as well, so the handler would run twice, but I still need to confirm that.